The service-discovery handler in GattConnection, which builds the service, characteristic and descriptor maps, is hard to read. Nearly every statement is wrapped in explicit upcasts: the service, characteristic and descriptor entries are cast to their base types before each assignment, lists are cast to read-only list interfaces, and gatt.Services and IncludedServices are cast to IEnumerable before iteration. The noise hides the real logic, which is occurrence numbering and the two-pass linking of included services. I want this block simplified so it reads plainly, with behaviour exactly as it is now.

The handler walks gatt.Services twice. For each service it gives a per-UUID occurrence index through the `source` dictionary and creates a GattServiceEntry. It then registers that entry in `Services` by its Id and in `ServicesByGattKey`. It does the same for characteristics and descriptors, using `source1` and `source2`. A second pass over gatt.Services resolves included services through `ServicesByGattKey`, because an included service may appear later in the list. Every assignment goes through a cast: `((GattService) serviceEntry).Characteristics = (IReadOnlyList<DescriptorSet>) list1`, `((DescriptorSet) characteristicEntry).Service = (GattService) serviceEntry`, `list2.Add((Descriptor) descriptorEntry)`, and the foreach sources are cast to `IEnumerable<BluetoothGattService>`.

None of these casts seem to do anything. GattServiceEntry probably derives from GattService, which in turn derives from ServiceIdentity. GattCharacteristicEntry probably derives from DescriptorSet, and GattDescriptorEntry from Descriptor. If so, member access on the derived entry resolves to the same inherited property, and the implicit reference conversion covers each assignment and each Add. `List<T>` already implements `IReadOnlyList<T>`, and `IReadOnlyList<GattService>` accepts a `List<GattServiceEntry>` through covariance, so the list casts are redundant too. The foreach casts have the same issue: the loop variable is typed explicitly, so C# inserts the element conversion itself. That holds whether Services is an `IList<BluetoothGattService>` or a non-generic collection.

The one case where dropping a cast changes meaning is when a derived entry type hides a base member with `new`, for example its own `Characteristics`, `Service`, `Descriptors`, `Capabilities`, `IncludedServices` or `Id`. Then the cast would pick the base member and the plain access would not. I still need to check the entry classes for hiding members. If any exist, that cast stays or the hiding goes. A second check: `Services.Add(serviceEntry.Id, ...)` must still give the same key type.

I am not introducing helper methods or restructuring the numbering. The request is readability without behaviour change, and the nested loops already mirror the GATT hierarchy. Moving them into separate methods would widen the change and risk reordering the map fills. The trailing comment about order relative to waiters on servicesDiscovered and connectCompletion shows that ordering matters.

The edge cases stay as they are. Duplicate UUIDs still get increasing indices, a service with no characteristics still gets an empty list, and the indexer still throws when an included service was not registered in the first pass. No other file needs to change unless the hiding check finds something.

A test should discover a fake GATT with two services sharing a UUID, characteristics and descriptors that also share UUIDs, and an included service that appears after its parent. It should assert the occurrence indices and that `Services` and `ServicesByGattKey` are filled. It should also check the parent links (descriptor Characteristic, characteristic Service) and the Capabilities values, and that IncludedServices holds the registered entries, all read through the base-type properties.